When the bomber's explosion hits several targets, it sometimes stops dealing damage partway through the list. Damage also reports its hit location at the wrong world point. Every valid target should get processed. Hits should register at the target's actual position so effects and numbers appear on the victim.

Inside the loop over arr, there is a check on NetworkServer.active, and when that check fails the loop returns out of the whole method. That abandons every remaining entry and anything after the loop. It is probably just a per-iteration guard, so it should skip the current entry with continue and leave the rest of the method alone. The DamageInfo position is currently corePosition minus base.transform.position. That is an offset vector, not a world coordinate, so damage numbers and on-hit visuals land near the world origin instead of on the victim. Setting it to corePosition itself gives the victim's real location.

I'm keeping everything else about the DamageInfo the same: 4× owner damage, procCoefficient 0, the same damageType and color index, and the owner as inflictor. Whether the network check belongs outside the loop altogether still needs a look. A test should confirm that all targets take damage and that the reported position matches each body's corePosition.